The Canvas document query refers to warning and cancel behaviours by its own shorter names. These are the date-only, keyword-only, either and both cases, each as a warn or a cancel variant. The enum in Meldanix.Core lacks these names, so that code cannot compile against it. The query's names should resolve to the existing values.

This enum already maps older descriptive names onto canonical members. DateRequiredWarning, KeywordRequiredWarning, EitherDateOrKeywordRequiredWarning and BothDateAndKeywordRequiredWarning point at the WarnAndRun values. The Canvas query uses a different vocabulary, with names like DateOnlyWarn and BothCancel, and they cover the cancel side as well as the warn side. I could rename members or translate names at the call sites. The pattern already in place is aliasing, though, and it keeps every existing name working. So I will add eight aliases: the four warn names map to the WarnAndRun members and the four cancel names map to the WarnAndCancel members. No new numeric values are introduced.

Aliases share values. That means ToString and parsing on these values may return a different name than callers expect, and I should check whether anything formats this enum. Other enums also need Canvas names: the comparison and text-type keyword enums, the document privilege enum and the document status flags. A test should check that each new name equals its intended WarnAndRun or WarnAndCancel member, and in particular that the cancel aliases do not land on warn values.